Editing an existing teaching-class record can hang or leave the data in a half-saved state. The old rows for the class's course-selection results and its time settings are cleared outside the save, so they are not rolled back if the save fails, and they may block against it. Saving an edited class should be all-or-nothing.

When the page has an id in the query string, the save path adds or updates py_kkbjDetails through m with the open transaction tran. It then clears py_kkbj_xkjg and py_kkbj_sj for that bjid and reinserts them from chklistrgap and the drpweek2 week/day loops. The two deletes, however, call SqlData.ExecuteNonQuery with DbConfig.GetSetting(), so each one opens its own connection and commits at once. If something later throws and tran rolls back, the old selection and time rows are already gone for good. The deletes also work on rows tied to a py_kkbj row that tran has just updated, so a second connection can probably end up waiting on locks that tran holds.

The fix is to pass tran to both deletes so they share the connection and the commit or rollback with the rest of the save. I still need to check that SqlData has an ExecuteNonQuery overload that takes a transaction, and whether other statements in this handler use the connection string in the same way. A test should edit an existing class, force a failure after the deletes, and confirm that the old py_kkbj_xkjg and py_kkbj_sj rows are still there. It should also confirm that a normal edit replaces those rows without blocking.